The pending-shortages-to-collect screen shows one row per employee, but when an employee has several pending shortages of the chosen type, the amount column is wrong. It shows the balance of only one of them instead of everything that person still owes. For example, cash shortages of 80 and 20 should appear as 100. This matters because the screen is used to decide what to collect from each employee. Both that screen and the inventory shortage report also need test coverage.

In FormFaltantesPendientesCobrar, both branches of the query, with and without CheckTodos, group rows per user and user branch. NOMBRE and SUCURSAL are fine because SUCURSAL uses group_concat(distinct …) and TIPOFALTANTE is also a group_concat. CANTIDAD, however, is a plain per-row expression: the truncated shortage minus its active payments from faltantedetallepago. It sits in a grouped select with no aggregate around it, so MySQL takes the value from one of the group's rows. An employee with two pending cash shortages therefore shows one of the two balances, not their sum.

The fix I want is to wrap that whole per-shortage expression in sum() in both branches, and to update the comment so it says the amounts are summed per person. I could instead change the grouping to one row per shortage. That would break the one-row-per-person layout the comment describes and that the screen is built around, so summing keeps the layout and corrects the number. Each shortage's balance is still truncated to 2 decimals and null-guarded before it is summed, so payment handling per shortage does not change.

The test needs an employee with two cash shortages (80 and 20) and one inventory shortage (45), all dated yesterday. With the cash type and CheckTodos checked, it should find the name, which carries a trailing space because the apellido is null, along with "SUCURSAL 2" and "CAJA". It should also find 100 in the amount column of the last row. I also want to check FormReporteFaltantesInventario with a start date two days back, so that the 45 shows as "45.0000" with type "INVENTARIO". That way the inventory row does not leak into the cash total and still appears in its own report.